The visibility check for the sub-option 1 items (ticket #2249) refers to the sub-option code by a generic numbered name. That name no longer matches how the sub-option values are named. The check should refer to the value by its meaningful name, 現場 (on-site), so that it reads correctly and still builds, with the same behaviour as before.

Today the block shows veSeparator and the other items only when three things hold. OptionCode must be OPT_CODE.jalrozo, SystemType must be 0, and OptionSubCode must equal OPT_SUB_CODE.OPT_SUB_CODE1. The sub-option value is named 現場, and this comparison should say so instead of using a placeholder-style name. The visibility rules themselves do not change: all three conditions still have to hold, and when only option 1 is set the items keep their XAML visibility.

The only edit is the enum member in the third condition. OptionCode and SystemType stay as they are. Before I do this, I need to confirm in the OPT_SUB_CODE definition that 現場 exists and has the value that OPT_SUB_CODE1 stood for. If it maps to a different number, the items would show for the wrong sub-option. I also need to search the rest of the project for other uses of OPT_SUB_CODE1, since they would break or drift if that member is renamed or removed. A test or a manual check should confirm two cases: with jalrozo, SystemType 0 and sub-option 現場 the separator is visible, and with any other sub-option it stays at its XAML default.